The local variable in the enrolment view model that holds the stored fingerprint count is called CountOfSignedInID. That name suggests a count of signed-in users, which misleads readers of the capacity check. It should be renamed to say what it really holds, with no change in behaviour.

The constructor asks _fingerprintSyncService for two numbers. One is GetMaxTemplateOnDevice, stored in MaxNumberOfTemplates. The other is GetFingerPrintCountInDB, stored in CountOfSignedInID. That second name implies signed-in IDs, but the value is the number of fingerprints stored in the database. The capacity comment next to it already talks about "the stored count", so the name disagrees with both the call and the comment. I'm renaming the local to fingerprintCount and updating its one use in the condition !(fingerprintCount < MaxNumberOfTemplates).

The comparison stays exactly as it is. Capacity is still reached when the count equals or exceeds the maximum, and in that case IsEnabledNext still becomes false and IsWarningVisible still becomes true. I'm using lower camel case for the new local, and leaving MaxNumberOfTemplates alone to keep this change small. Because nothing outside this scope can see the local, no other code has to change. The existing tests on the at-capacity and below-capacity paths should pass unchanged. The one boundary worth pinning down is a count equal to the maximum, which must block enrolment.